On the login form, three things go wrong. After a successful login, closing the dashboard leaves the login window hidden, so the app keeps running with no window. The username and password are also put in the request's query string, not only in the posted form. And a reply that is not JSON, or is an empty array, throws an unhandled exception. Login should reappear, credentials should go only in the form body, and a bad reply should show an error message.

Login currently adds UserName and Password to webClient.QueryString and then passes that same collection to UploadValues. WebClient also appends its QueryString to the request URL, so the credentials end up in the URL as well as the body. I'll build a separate NameValueCollection for the posted values and leave QueryString empty. After a successful login the form calls Hide and then dashboard.ShowDialog(this). Nothing shows Login again once the dialog returns, so I'll call Show after it. For the reply, parsing text that is not JSON throws JsonReaderException, and reading the first element of an empty array throws ArgumentOutOfRangeException. Only WebException is caught today. I'll catch just those two types with a filter and show the exception message. Catching every Exception would hide unrelated failures.

In the login tests, the successful-login case should assert that login.Visible is true after the dashboard closes, and that every recorded request has an empty query. The failure sequence gets one more step: restore the setup password and point ApiLink at a one-shot server that answers "[]". That should add exactly a seventh message, with the first six unchanged and still only two Settings dialogs. The exception's message text is framework-defined, so I'll check only the count rather than the wording.